Uploading a file fails when another process already has it open for reading, even though the upload only reads it. A merge whose block cannot be read still reports success, and an error in one read routine leaves the file open. Uploads should work on shared files and failures should be reported honestly.

The MD5 routine opens the file with only FileMode.Open, so it asks for read-write access. Another reader that shares only reads then blocks the open, and the hash, and with it the upload, fails. Asking for FileAccess.Read is enough, because the stream is only hashed. The block upload code in the other SDK opens files the same way, so it needs the same fix. In the loop that probably merges blocks, the catch prints the message and carries on, so a missing or unreadable block still ends in success. Returning false there makes the merge report failure, and the finally block still runs.

The routine that returns "" on error never closes r and fs in its catch, which leaks the handles. I close them there. I still need to check that both are always assigned before anything in the try can throw, or the Close calls could throw themselves. Tests should cover two cases: an upload succeeds while the file is held open with FileShare.Read, and a merge with a missing block returns false.